The branch-filter form for a declaration currently works only when it is opened from the CZ declaration (CALLAZA_FDHLCZ) or the standard declaration (CALLAZA_FDHLU). When it is opened from the simplified declaration (CALLAZA_FDHLZ), the form gets no parameters. Loading then fails with its message box, and neither the confirm button nor the cancel button tells the parent whether the filter is active. Users of simplified declarations need the branch filter to load and to report its on/off choice back, just as it does for the other two declaration types.

The form works out its parent from the full type name in a switch. It handles "CALLAZA.INTRASTAT.CALLAZA_FDHLCZ" and "CALLAZA.INTRASTAT.CALLAZA_FDHLU", stores a typed reference to the parent, and takes _htParent_FZPOB from that parent's CALLAZA_p_FParamsFZPOB. Any other parent leaves _htParent_FZPOB null, so the load step fails and shows its message box. That is exactly what a CALLAZA_FDHLZ parent hits today. The button handler has the same gap. CALLAZA_B1 sets CALLAZA_p_ActiveFZPOB to true on whichever known parent is non-null, and CALLAZA_B2 sets it to false. With an FDHLZ parent, neither assignment happens, and the form simply closes.

I am keeping the existing pattern. I add a typed _clsFDHLZ field, a third case in the switch that reads CALLAZA_p_FParamsFZPOB, and an extra else-if on both buttons. A shared interface for the FZPOB parameters and the active flag would be neater. However, the form, and the sibling forms that are also gaining an FDHLZ or FDPOLZ branch, all dispatch on type name with one field per parent. Mixing styles here would make the form harder to read. This relies on CALLAZA_FDHLZ exposing CALLAZA_p_FParamsFZPOB and a settable CALLAZA_p_ActiveFZPOB, which I still need to confirm on that class. The comment saying that "two" parent types supply parameters also needs to become "three".

Only one parent field is ever set, so the order of the else-if branches does not matter. A test should open the simplified declaration from the declaration list and open the branch filter from it. It should check that the form loads without the error message, that confirming leaves the parent's active flag true, and that cancelling leaves it false.